The public dialog API in the Garvevik native wrapper has misspelled method names: `ShowDialogCustomButtonLable`, `ShowDialogWithOKCacel`, `ShowDialogWithOKCacelCustomButtonLabel` and `ShowDialogWithOKCannback`. These names are awkward to find, read and autocomplete, and the misspellings leak into game code and tests that call them. The methods should be spelled correctly on the static entry point, the helper interface and every platform helper, and all callers should keep compiling and behaving exactly as they do now. This is purely a naming fix: dialog behaviour, parameters and defaults must not change.

The static `Native` class is a thin facade. `ShowDialog` forwards to `ShowDialogCustomButtonLable` with `BUTTON_OK_LABEL` and `BUTTON_Cancel_LABEL`, and that method calls `Instance.helper.ShowDialogCustomButtonLable`. `ShowDialogWithOKCacel` forwards to `ShowDialogWithOKCacelCustomButtonLabel`, which in turn calls the helper's method of the same name. `ShowDialogWithOKCannback` calls the helper's custom-label method with the OK label and null for the second button. None of these do anything beyond forwarding, so the only problem is the typos in the names: "Lable", "Cacel" and "Cannback".

I am doing a straight rename across every layer at once and not adding correctly spelled wrappers next to the old names. The old names are internal to this project. `TitleCtrl` calls `ShowDialogWithOKCannback`, and a test calls `ShowDialogWithOKCacel`. Keeping obsolete aliases would leave the misspellings in the API surface for no real benefit. Because C# resolves these names at compile time, any caller I miss will fail to build rather than misbehave silently. That makes a full rename low risk.

The rename has to be consistent across `INativeHelper` and each implementation. I count three: the iOS helper, the Android helper, and the editor/uGUI helper that instantiates `Prefab/Dialog`. If the interface is renamed but an implementation is not, that implementation stops satisfying the interface.

The iOS helper also has its own public `ShowDialogWithOKCacel`, which is not part of the interface. I will rename it too for consistency.

The Android helper passes the string "showDialogWithOKCacel" to `CallStatic` on the Java bridge class. That string is the Java method's name, not a C# identifier. Changing it would break the native call unless the Java side changes as well, so I am leaving it untouched. The same applies to the `GarvevikPlugin_ShowNativeDialog` extern on iOS.

Parameters, default values and argument order stay exactly as they are. That includes the null second label in the OK-only callback variant, so the OK-only dialog still shows a single button.

Other callers need updating as well. In `TitleCtrl`, both the call site and the comment mentioning `ShowDialogWithOKCannback` change. In the test, `Native.ShowDialogWithOKCacel` becomes `Native.ShowDialogWithOKCancel`. While in those files, the same sweep corrects `GameCenterID.GetID_` to `GetID` in `TitleCtrl` and `AchivementRecord`. That only compiles if `GameCenterID` exposes `GetID`, which still needs a look in the file defining it. I should also search the rest of the project for any remaining old spellings, including any `SendMessage`-style string references to these names.

For testing, the existing dialog test already pins down the main path through the renamed methods. It calls `ShowDialogWithOKCancel`, finds the instantiated `Dialog(Clone)`, checks that Button2's label is "Cancel", and clicks it. That test should pass unchanged apart from the name. It would also help to have one check that `ShowDialogWithOKCallback` produces a dialog with no second label and that the callback fires on the receiver. Finally, a compile of every platform target is itself a meaningful check, since the iOS and Android helpers are probably only built under their platform defines.